Toggling a hotel room's occupied-night shield or function shield for a loop sets or clears one bit in a byte list, but every call to the bit helpers in `CommonFunction` has to cast the result back with `(byte)`. The same pattern appears at other call sites, such as the icon bits on a selected item. These casts add noise and hide which type the helpers really work with. When used on a byte, the helpers should return a byte that callers can assign directly. Setting and clearing loop bits must behave exactly as it does now.

When a loop's shield state changes, this handler first picks a list. `RoomOccupiedNightShildList` is used in the room-occupied-night case and `ShildFunctionList` otherwise. It checks that the list's `Count` is greater than `(temp.LoopID - 1) / 8`. Depending on `bl`, it then calls `CommonFunction.SetBit` or `ClearBit` on that byte with bit position `(temp.LoopID - 1) % 8`. Each result is wrapped in `(byte)` before it is stored. The cast is needed only because the helpers hand back a wider type than the byte that went in.

I want the helpers to be typed for bytes, so a byte in gives a byte out. That could be a byte-returning overload in `CommonFunction` or a change to the existing signature. Once that is in place, the `(byte)` casts here are redundant and I drop them. I prefer this to keeping the casts at every caller. A cast at the call site quietly truncates whatever the helper returns, and repeating it in each caller is where mistakes would creep in. Making the helper's contract explicit puts the narrowing in one place, or removes the need for it. The index arithmetic, the `Count` guard and the choice between the two lists all stay as they are. Only the return handling changes.

Other places need the same treatment so the codebase stays consistent. `SetIconBit` assigns to `IconID` through the same helpers with `(byte)` casts, and those casts go too. In a related spot, indexing `PowerOnTriggleEnable` wraps `BlockID.LoopID` in `(int)`, which is probably redundant as well; I clean that up in the same pass. Before relying on this, I need to check whether `CommonFunction` has other callers that pass ints and depend on an int result. If so, those callers need an overload that keeps their behaviour, and I must confirm that overload resolution picks the byte version here.

A test should cover setting and clearing each bit position 0 through 7 in a byte. It should confirm that only the target bit changes and that the result is a byte with the expected value. It should also check that toggling a loop updates only the byte at `(LoopID - 1) / 8` in the selected list, leaving the other list and the other bytes untouched.